The small registry helper that reads settings and resolves the data folder is hard to read. It opts out of nullable checking at the top, uses meaningless local names like obj, str1 and str2, and catches an exception into a variable it never uses. I want it cleaned up to match the rest of the API code, which is getting the same tidy-up, with no change in behaviour.

Read returns ppDefault when the key is null, when GetValue throws, or when the value is null. Otherwise it casts the value to string. DataPath opens or creates the options subkey under CurrentUser and reads "DataPath". If that is empty, it builds a default under LocalApplicationData from ppCompany and ppSoftware, writes it back and flushes, then closes the key and returns. The logic is fine. The trouble is the noise. The "#nullable disable" directive, the generic local names, the unused `ex` in the catch, and the redundant `(object)` cast in SetValue all hide intent. The other files in this change are dropping the same directive and casts, so I'm doing the same here for consistency.

I'm keeping this purely cosmetic. I'll rename the locals to value, dataPath and defaultPath and use a bare `catch (Exception)`, but I won't restructure it into a `using` block or change the `(string)` cast to an `as`. Either of those could alter behaviour, for example when a non-string value is stored under DataPath. Removing "#nullable disable" only matters if the project enables nullable context. That probably needs a look, because it could raise warnings on the null-defaulted locals. A test should pin down that a missing or empty DataPath yields and persists the LocalApplicationData default, and that an existing value comes back unchanged.